Two problems in the army screen. Buying a kind of warrior the player does not own yet, while every squad slot is taken, still charges the player even though no squad can hold the new warriors. Also, dragging one squad onto another so that the total goes past the maximum leaves the wrong squad marked for battle. The squad that holds the warriors should be the one that goes to battle.

When one squad is dropped onto another, the code moves warriors into the target item up to maxCountWarriors and then always calls AddWar on the dragged item, pItemWarrior.Selected. That is right only when the dragged squad has been emptied. When the merge goes over the maximum, a squad can be left empty where I don't expect it, and the battle selection (probably currentSquad) should not be changed for the squads that still hold warriors. So I call AddWar only for an item whose count has dropped below 1, for both the target and the dragged one. The target's call passes an extra false argument, which I need to check against AddWar's signature. In the nearby loop, the branch that sets all to false should also reset count to 0 so that no leftover amount carries over.

In Buy, money is taken before anything checks whether the warriors have a place to go. I return early when indexFreeItemWarrior() is negative and ListAvailableWarriors has no entry for currentSelectingWarriors. Buying more of a kind the player already owns still goes through. The tests should cover two cases. First, a merge over the maximum leaves one squad of 4 that is also the one in currentSquad. Second, with all six slots full of defenders, buying hunters leaves both the squads and the money unchanged.